Printed and previewed report pages come out blank under libgdiplus (Mono/Linux): the report rows and title never reach the page image. The report text should draw at the same position and scale on every platform, so that printing and print preview work off Windows.

PrintReport runs with a page in 1/1000 inch, which comes from a PageScale of 0.1 on a 1/100-inch page. libgdiplus draws nothing when PageScale is anything other than 1. So in PrintReport I reset PageScale to 1 and get the same 0.1 scale from ScaleTransform instead. Once a world transform carries the scale, though, the layout rectangles in DrawRows are clipped in a way that GDI+ on Windows doesn't clip them. Each cell is an exact RectangleF built from Left, Width and Height with the 125-unit Arial fonts, and text that runs over the cell edge would be cut off or dropped. Drawing with a StringFormat that has NoClip keeps every glyph. I create it once in the same using block as the fonts, so it is disposed with them rather than allocated for every cell.

The test should check that the preview page image really contains ink where the title lands. That means looking for dark pixels about half an inch down on the first page at 100 dots per inch, alongside the existing checks on page count and printer state.